Several local variables in the elite code have names that do not match what they hold, and they make the logic harder to follow. In the mud drawing code the list of active patches is called "sheets". In the save-health projection, the StandingDown flag is copied into a variable called "calmed". The creature-hit check binds the attacker to a one-letter name. Please give these variables names that say what they hold, so readers do not have to guess. Behaviour must stay exactly the same: this is a readability cleanup only, done alongside similar renames elsewhere in the creature code.

The mud drawing code chooses between two collections. On the host it reads MudPatches.Active, and on a client it reads MudReceived. It stores that choice in a local typed as a read-only list of MudboundPatches<ZDOID>.Patch, then loops over it and calls MutationVisuals.Mud for each patch, passing the remaining lifetime Until minus MudNow. The local is named "sheets", but the element type and everything around it say "patch". A reader would reasonably wonder whether "sheets" is some other concept. Renaming it to "patches" lines the name up with its type.

The save-health projection takes a snapshot of StandingDown into a local called "calmed". That local feeds three decisions. It filters ZDOs so that, while standing down, only those whose stored maximum equals AppliedHealthKey are projected. It chooses between the stored StarBaselineKey and ConfirmedFullStarBaseline. It is also passed as the first argument to EliteRules.SaveProjectsHealth. The nearby comment already says "while standing down", so the name "calmed" is a second word for the same state. Renaming the local to "standingDown" makes each use read directly against that comment and the property it copies. I keep the snapshot rather than reading StandingDown at each use. The local exists so the whole loop sees one consistent value, and I don't want to change that.

In PlayerHitByCreature, the pattern "is var a" binds the attacker only to run the null check and the IsPlayer check. Calling it "attacker" costs nothing, and the expression then reads as the sentence it is meant to be. The evaluation order and the short-circuiting stay exactly as they are.

I am choosing plain renames over anything bigger. For example, I could inline the patch list into the foreach header or drop the standingDown snapshot. Both would change the structure without need and could subtly change when StandingDown is read. The goal is readability, so the shape of the code stays as it is.

Each rename has to cover every use of the variable inside its scope. In the projection method, "calmed" appears in the filter condition, the starBaseline ternary and the SaveProjectsHealth call, and all three must change together. I also have to check that the new names do not collide with anything already in scope. I don't expect a clash for "patches", "standingDown" or "attacker", but the compiler will confirm it. The same kind of cleanup is happening in the neighbouring creature files, such as tick, refused, center, sourceView, sourceZdo and squaredDistance, so the naming style stays consistent across them.

No new tests are needed. Nothing observable changes, so the existing tests should pass unchanged. If projection behaviour is covered, the relevant checks are that, while standing down, only ZDOs with a matching applied-health value are projected, and that the stored star baseline is used in that case.